When closing the master window is refused, because the live IP state check fails or a device property editor or certificate tool is still open, the window stays up but its periodic background work has quietly stopped. Window state is no longer saved, and in HS mode the DB sync check no longer runs, until restart. A cancelled close should leave the window working exactly as before the attempt.

Right now MasterWindow_Closing stops _windowStateWriteTimer, and _DBSyncCheckTimer when the HSMode constant is 1, before anything else. Only after that does it run CheckLiveMonitorLiveIpState and the open-editor and certificate-tool checks. Each of those checks sets e.Cancel and returns at once, so both timers stay stopped on those paths. There is also a later cancel path at the end of the handler, which resets _frmClosingFlg and calls dbSyncCheckTimerStartStop in HS mode. That path never restarts _windowStateWriteTimer, so even there the window state writer stays dead. The comment above that tail admits as much.

I could add restart calls before every early return, but that spreads the same cleanup over three or more exits. Moving the stops below the blocking checks is simpler, placed just before _autoLogoffTimer is stopped: early cancels then never touch the timers. For the late cancel path, which is reached only after the timers are stopped, I restart _windowStateWriteTimer next to the existing sync timer restart. The summary and tail comments need updating to match. The null-conditional stays on the write timer. _DBSyncCheckTimer is still guarded only by HSMode, as before.

Tests should cover two cases. After a cancel caused by an open editor, both timers must still be enabled. After a cancel on the late path, the write timer must be running again, and in HS mode the sync timer too.